In the Sybase database factory, the fallback connection built when the shared connection is busy sits in a variable called `connection2`. The name says nothing about what the object is. It should read as a copy of the shared connection's settings, so the busy-path logic is clear to readers. Behaviour must not change.

Inside the lock on Connection, when m_ConnectionBusy is set, the code builds a fresh AseConnection. It copies ConnectionString and NamedParameters from the shared Connection and wraps the result in a SybaseIDatabaseImpl with SqlDatabaseConfig. Otherwise it marks the shared connection busy and hands that out. The local is called `connection2`. That name suggests a second peer connection or some numbering scheme. It hides the point: the object is a separate connection configured from the shared one, so a concurrent caller doesn't step on the busy one.

I'm only renaming it to `copiedConnection` and leaving the logic alone. Pulling the copying into a helper would be more than this one use needs. The variable is local to this branch, so nothing else in the file or project needs updating. No new test is needed. Existing tests covering both the busy path and the non-busy path should still pass unchanged.